The room-number properties in this device class carry locals that are computed and never read, and a redundant ToString call on a string. They add build warnings and make the getters harder to follow. The class should be tidied without changing any value the getters return.

Each getter parses _RoomNo with int.Parse and splits the code into a unit part (rNo / 10000) and a room part (rNo % 10000). The unit getter also computes room but only tests unit, and returns "" when unit is 0. The room-only getter computes unit but returns only room.ToString(). So those assignments and their declarations are dead and can go. The combined getter builds its result from UnitNo.ToString(). UnitNo is probably already a string, so the call does nothing and plain concatenation gives the same text. One edge case needs a look: if UnitNo could ever be null, ToString would throw, while concatenation would treat it as empty. The unit != 0 guard probably rules that out, but I will confirm it.

I keep int.Parse and its exceptions exactly as they are. The sibling classes have the same dead locals and redundant ToString calls, so I clean them the same way and leave their behaviour alone. Tests should pin the outputs. Code 30215 should give unit "3" and room "215". Code 215 should give unit "". The combined getter should return "3-215" when unit is non-zero and the bare room number otherwise.